Model ids across the client are hardcoded integers such as 29, 15 or 8. Nobody can tell which model a controller, view or model refers to without a lookup, and typos can silently bind to the wrong model. Every model id reference should read by name, with identical values kept.

Right now ShopController returns 29 from ModelId and the array 15, 24, 16, 3, 26, 8 from OtherModelId. Those numbers mean nothing without cross-referencing each model's Id property. The same pattern repeats across models, controllers and panels, for example UserModel returning 16 and BattleModel returning 8. I want one named enum with one entry per model id. Each site then casts an entry such as (int)EnumModel.Id.shop back to int, so the IController and IModel signatures stay int and nothing downstream changes. Per-class constants would only scatter the mapping again, so one central enum is better.

The key risk is a mismatch. Each enum value has to equal the literal it replaces: shop is 29, system 15, shake 24, user 16, login 3, castle 26, battle 8. The order of OtherModelId must also stay the same. The other files using literals need the same sweep. A test should check, for every model class, that the enum value matches its Id, and that the shop controller resolves the same six dependencies as before.